The CloseConsole entry point carries casts that do nothing. One wraps the process-ID conversion and one wraps the exit-code selection, and they make simple code harder to read. They should be dropped without changing behaviour, so that the exit code stays 0 on success and 1 on failure.

Right now the process ID is read with Conversions.ToUInteger on the first argument, and the result is cast again to UInt32. That function already gives an unsigned 32-bit value, so the cast adds nothing. In the finally block, the choice between SUCCESS_EXIT_CODE and FAILURE_EXIT_CODE is wrapped in an (int) cast before it goes to Environment.ExitCode. The comment says 0 means success and 1 means failure, so both constants are probably already ints and the cast is noise. I'll confirm their declared types before removing it, because if either is declared wider the cast is still needed.

The AudioConverterCmd tool gets the same tidy-up, where an IIf call plus ToInteger becomes a plain conditional. I'm keeping the IsNumeric guard and the processId > 0 check exactly as they are. The one thing a test should confirm is the exit code: 0 when the event is sent, and 1 on failure, on exception, or when the argument is zero or not numeric.